When several LoanApplied popups exist at once, setting CalledFromPageName on one of them changes the value every other instance reads. Each popup should keep its own calling page name, so that it takes the right branch no matter which other popups have set theirs.

Right now CalledFromPageName reads and writes the static _calledFrom field. Every LoanApplied instance therefore shares one value, and the last instance to set it decides which branch all of them take. The doc comment on _calledFrom already warns about this sharing. The fix is to back the property with a private per-instance string, calledFromPageName, initialised to string.Empty, and to rewrite that comment so it says the property no longer uses the static field.

I'm keeping _calledFrom in place because it is public and static, and other code may still read or write it directly. I still need to search for those uses. Any that expect to see the property's value would now get a different answer and probably should switch to the instance property. A test should create two LoanApplied instances, set different CalledFromPageName values on each, and check that each one returns its own value. A fresh instance should return an empty string.